The war and conquest side of the game is stubbed out. The war party size limit comes back as -1. Its speaker is always the guide. Conquered provinces count as zero, so the shogunate gives no reward. Events that should pay or charge money never touch the purse. Conquest needs to feed into party size and the reward, and money events need to take effect, so the campaign can actually progress.

Right now GetBattleForceMax returns -1, GetBattleForceTalker returns 0, and GetConquestTotal and GetImperialBonus both return 0. Each of these is marked as a TODO. ExecEvent bumps eventNum_ and pushes the talk, but it never looks at eventMoney_. Conquest is what the rest depends on, so I count lords in lordData_ with type_ == 1 and state_ == 2, leaving out lordGeneral_. The shogunate is a lord too, and it must never count as a province it took. The imperial bonus is then 1000 per province, as a long. The party maximum starts from a base of 6 when lord.CheckCorpsBattle() holds and 3 otherwise, and adds the conquest total. The talker is the first entry of warBattleForce_, falling back to 0 (the guide) when the party is empty. That avoids indexing an empty array.

For events, I treat the sign of eventMoney_[id] as the direction and take the amount from iargs[0], with kind 7 for AddMoney and SubMoney. I only do this when iargs is non-null, because callers may pass null. The world code calls GetConquestTotal for road updates and soldier ratios, so those will probably start working too. Tests should pin the conquest count to exclude lordGeneral_, check the corps-versus-normal base, and confirm that a paying event changes money.